The input helpers that read a text box as a double or an int take optional lower and upper limits named `min` and `max`. Those names are terse and read a lot like `Math.Min` and `Math.Max`. The settings code passes them by name, for example for the auto-save interval, and a call like `min: 1, max: 1440` does not say clearly that these are the allowed bounds of the field.

I'd like the limits to be called `minValue` and `maxValue`, and every caller updated to match. Behaviour must not change: clamping, the range messages and the fallback handling all stay exactly as they are today.

Both readers work the same way. The double reader takes `TextBox box, double fallback, string name`, and the int reader, which settings code calls as `UiInputHelper.ReadInt`, takes `TextBox tb, int fallback, string fieldName`. Each then accepts optional nullable `min` and `max`. After parsing, each method saves the parsed number as `originalValue`. It raises the value to `min` if it falls below and lowers it to `max` if it rises above. If the value changed, it builds a range text, choosing "Allowed range: {min} to {max}", "Minimum allowed value: {min}" or "Maximum allowed value: {max}" depending on which bounds are set, and shows it in a MessageBox.

The problem is only the names. `min` and `max` are short enough to be confused with the `Math` functions when skimming, and they say nothing about being limits on the value being read. I am renaming the parameters to `minValue` and `maxValue` in both methods and changing every use inside the clamping and message branches. I considered a different pair such as lower/upper bound, but `minValue`/`maxValue` keeps the existing minimum and maximum wording of the messages and stays close to the old names.

Renaming a parameter changes the public surface for any caller that passes it by name. The auto-save interval call in the settings helper passes `min: 1, max: 1440` and has to become `minValue: 1, maxValue: 1440`. Other files that call either reader with named limits probably need the same edit, so I still need to search the project for `min:` and `max:` on these helpers. Callers that pass the limits by position, or leave them out, are unaffected. The compiler will flag any named call I miss, so the rename cannot silently change behaviour. The interpolated message strings keep their exact text, so users see the same wording as before.

A test should confirm that nothing behavioural moved. Using the auto-save case, reading "0" should clamp to 1 and reading "2000" should clamp to 1440. A value inside the range should pass through with no message. A call with only a lower bound, or only an upper bound, should still produce the single-sided message text.